The game-scene setup in this test fixture walks the same set of managers (Combat, Heroes, Monsters, Rooms and the ScenarioManager) twice. The first pass hands each one the room UI. The second fills in their other serialized scene parts. Its comments also split one step into two loose remarks. Please make the setup read as one clear step without changing what each manager ends up holding, so the fixture stays easy to follow as it grows.

Right now the fixture builds the same array of managers twice. It calls SetFieldIfAny for "roomUI" on each one. Then it loops again and, for every non-public instance field that is marked SerializeField, it creates a fresh one with New(field.FieldType, null). That happens only when the field's type is a MonoBehaviour, is not an IProvider, is not abstract, has no "Prefab" in its name, and the field currently holds null. Because roomUI is assigned first, the null check skips it, and I need to keep that order. So I fold both steps into one braced loop body: roomUI first, then the serialized-field sweep, per manager. This still sets roomUI on each manager before the sweep reaches that manager's fields, which is all the null check relies on. The only other difference is that one manager's fields are filled before the next manager gets roomUI. Nothing in the sweep reads another manager, so that should not matter. I will merge the two comments into one that covers both the room UI and the other parts. I will also reword the earlier run-start comment into a single sentence.

I am not changing behavior, so I need no new test. The existing tests that go through this setup should pass unchanged. I should check that roomUI stays the instance the panels were built on and is not replaced by a fresh New.